When a user sorts the profile table by clicking a column header (or the grid is otherwise reordered) and then picks a row to draw, the drawing commands can produce a tube of the wrong dimensions. The side and wall values, and in one drawing also the outer and inner radii, come from a different record than the one highlighted. The values used must always be those of the row the user actually selected, whatever the grid's current display order. This matters because a wrong-size profile inserted into a CAD drawing is easy to miss and leads to bad designs.

Right now every drawing method in this square-tube form looks up its dimensions with dt.Rows[dataGrid.SelectedIndex][n]. The same holds in the sibling forms for round tubes, LN angles and RP profiles. The XML comment on Wyswietl_dane_w_grid states the assumption: the grid and dt come from the same load, so an index into one is an index into the other. The assumption only holds while the grid shows rows in the DataTable's stored order. Once the DataGrid sorts or filters through its DataView, SelectedIndex is a position in the view, not in dt.Rows. So columns 2 to 5 (side, wall, Rz, Rw per the Createkolumnifnotexist layout) get read from whichever row happens to sit at that position in the underlying table.

I could disable sorting on the grid. That takes away a useful feature. I could also map the index back through the DefaultView. That is more code and still couples the lookup to index arithmetic. The simplest correct source is the selected item itself. Because the grid is bound to a DataTable, SelectedItem is a DataRowView, and indexing it by column ordinal gives the value from the exact row the user highlighted. I will cast to System.Data.DataRowView at each read site and keep the column numbers and the division by mnoznik exactly as they are. That keeps unit handling and column mapping untouched.

Edge cases: if nothing is selected, SelectedItem is null and the cast plus indexer would throw. The existing guard that checks SelectedIndex == -1 before calling the draw methods, visible in the RP form's button_Click, should still cover this. I still need to confirm the equivalent guard in this form. If the grid ever shows the placeholder new-item row, SelectedItem would not be a DataRowView. That probably cannot happen if adding rows is disabled, but it deserves a look. The Wyswietl_dane_w_grid summary has to change too, because the draw methods will no longer depend on dt's row order matching the grid. The same rewrite applies in the other profile forms so they all behave the same way.

A test should load a table with several distinct sizes, sort the grid by a dimension column so that the view order differs from the table order, select a row, and check that the values passed into the drawing match that row's cells, divided by the unit multiplier. A second check should confirm that with no sorting the results are unchanged.